The passenger AI scripts carry small bits of clutter that make them harder to read. A private tempObj field exists only to hold the tagged target object for one moment before its transform is taken, and the local rotation variable in the enter script is called quaternion, which names the type rather than what it represents. Tidy both passenger scripts so the intent is clearer, with no change in behaviour.

In Start, PassengerEnterAI looks up the object tagged targetTagName, stores it in the private tempObj field, then copies its transform into target. Nothing else reads tempObj, so the field only adds state. I plan to assign target directly from GameObject.FindGameObjectWithTag(targetTagName).transform and drop the field. Behaviour does not change. If no object has the tag, the old code threw a null reference on tempObj.transform and the new code throws on the same call. The existing comment that the tagged object must exist at Start still holds. I am not adding a null check, because that would be a behaviour change and this is meant to be a pure cleanup.

In Update, I rename the local quaternion to toRotation, since it is the rotation the passenger slerps towards. The slerp factor, speed, and walk animation stay the same. PassengerExitAI has the same tempObj pattern in both Awake and Start, so it gets the same change there. A quick play-mode check should confirm that passengers still walk toward their tagged target when RayCastScript.isBusParked is set.